Tests that need a normal, non-admin user all repeat the same three steps: add the user with the site helper, construct a new Browser against the site, and sign it in with the fixed password "secret1". This boilerplate appears across several test classes, clutters each test and hard-codes the password at every call site. If the password or sign-in flow ever changes, each copy has to be found and edited. The wanted outcome is that creating a normal user in a test yields a ready-to-use signed-in browser in one step. Test behaviour should stay the same.

Right now the site helper's AddUser returns void. It creates the user's root directory under PathOf(root), then inserts a FilesUser row whose password column holds Md5("secret1") along with the file types, root and max size. Every caller follows it with `new Browser(site)` and `SignIn(id, "secret1")`. That happens in UserCannotEditOutsideItsRoot, UploadKeepsAUserToItsFileTypesAndSize, the download test, UserCannotUnpack, NormalUserCannotManageUsers and the UserWithFiles helper. None of these callers ever uses the user without signing in, so the sign-in is really part of adding a user.

I'll have AddUser do the sign-in itself and return the signed-in Browser. Its doc comment will then say it returns a browser signed in as the user. I considered a separate helper such as AddAndSignIn, which would leave AddUser void. But there is no caller that wants only the database row, so a second method would just be one more name to choose between. Keeping the password literal in one place inside AddUser also means tests no longer repeat "secret1".

Ordering matters in UserWithFiles. It writes files into the user's folder after AddUser. Signing in before those files exist is fine, because sign-in should only depend on the FilesUser row and the directory, and AddUser creates both first. The download test still keeps its separate admin browser and only replaces the user's setup. For UserCannotEditOutsideItsRoot, the private file is written before the user is added, as it is now.

C# lets callers ignore a return value, so any caller I miss still compiles. I still need to search the project for every AddUser call and convert each one, so no stray second Browser signs in twice. No new test is needed. The existing assertions on error redirects, upload counts and page text must pass unchanged, and that confirms the returned browser really is signed in with the same rights as before.